Two fields on ExportOptions have names that say nothing: kcr, which holds the geometry conversion options, and kct, the flag that decides whether styles come from material or object colour. Give them descriptive names so export code reads clearly and is easier to maintain.

ExportOptions holds the geometry-to-IFC options in a field called kcr and a boolean called kct. The doc comment on kct says styles come from the object's colour, not its material, unless the flag is set. Call sites read options.kcr.Tolerance or pass options.kct into the GenerationFactory constructor, and nothing in those names tells a reader what they hold. I'm renaming them to GeometryOptions and StyleFromMaterial. The defaults, null and false, stay as they are, and so do the internal visibility and the constructor assignment. I'm not turning them into properties like HideProxies. That would be more consistent, but it goes beyond a pure rename.

Because the fields are internal, every reference is inside this assembly. That covers the layer export paths that pass the geometry options to add, and the export entry point that sets db.Tolerance and builds the factory. A full build is the real check that no old name is left. Any reflection or serialization by name would still need a look. No behaviour should change, so existing export tests should pass untouched.